In the customer payment repository, the local variable that holds an optional linked return is named `returnshin`. The name is unclear and doesn't match the `ReturnsIn` type it holds. Other data-access repositories are getting the same naming tidy-up. Rename it to something readable so the reprint and original retrieval paths are easier to follow. Behaviour must not change.

There are two places in this repository that build a CustomerPayment. One is the reprint path, which reads by column ordinal. The other is the "Original" path, which reads by column name. Both read the nullable return id: column 7 in the first, "returnid" in the second. If it is DBNull the return is null; otherwise it comes from ReturnsInSqlRepository.RetrieveAsync. The result sits in a local called `returnshin` and goes straight into the CustomerPayment constructor. It's unclear what the name is meant to say, and it reads like a typo. I'll rename it to `returnsIn` so it matches the repository it comes from. The other repositories are being cleaned up the same way, for example `bydel` becoming `records` and `sales` becoming `recurringSales`.

This is a pure local rename. The DBNull check, the RetrieveAsync call, the constructor argument order, and the "Reprint" and "Original" labels all stay exactly as they are. The comment about fetching each linked return on its own connection while the reader is still open also stays, because the behaviour it describes is unchanged. Both variables are method locals, so nothing outside this file needs to change. No new test is strictly needed. The existing retrieval tests should pass unchanged, including the case where a payment has no linked return and the return argument is null.